A goods return note (GOOD_RETURN_NOTES) belongs to no side. When it is raised against a vendor, it looks for sales bills to link to and finds none. It should pull from that vendor's purchase bills. It also must not be counted as a purchase-side document in IN lists such as GSTR2 debit-note reporting, because the return made from it is what counts there.

GetSalesOrPurchase decides the side from a menu's words. "GOOD_RETURN_NOTES" splits into "good", "return" and "notes", and "good" is not in the purchase word list, which has only "goods". So the note falls to the later checks and is never classed as purchase. Linkage for it then reads sales invoices. I'll add "good" to the purchase words so the note resolves as Purchase and pulls from the vendor's purchase bills. The GetReceiptIssueMode remark saying the name tells no side goes away.

Once the note counts as Purchase, IsPurchaseSide would take it into the PurchaseSide IN list. The note only moves goods, and a return made from it is the document that counts, so including it would double the return in the returns. I'll exclude GOOD_RETURN_NOTES there explicitly. I won't drop it from GetSalesOrPurchase, since linkage needs the side. FormInvoiceImport and FormInvoiceArrival stay included. Matching "good" could pull in other menus whose names contain that word; that is worth checking. A test should make a purchase and a note from it, then confirm the pending linkage lists the bill and GSTR2 shows no debit note for the note.